InputVisual.GetGlyph has a parameter named elementIdentifierId, but every lookup inside the method treats that value as an action id. Callers and readers are misled by the name. The doc comment has to warn that the name is misleading, which is a sign the name itself is wrong. I want the parameter named for what it really is, and the apology line dropped from the summary. Behaviour must not change: the gamepad, keyboard and mouse glyph resolution should return exactly what it returns today. This matters because passing a controller element identifier here by mistake would silently produce wrong prompts.

GetGlyph fills a GlyphInfo for a player and an input. On the gamepad branch it hands the integer to currentInputVisualControllers.GetGlyph on the global game params. On the keyboard and mouse branch it passes the same integer to player.controllers.maps.GetFirstElementMapWithAction and ElementMapsWithAction, for the keyboard, for the last active controller, and then as a mouse fallback. Every use treats the value as an action id. The summary comment even says so: "Despite its name, elementIdentifierId is passed as the action id to every map lookup below."

The problem is the name, not the logic. An element identifier id in Rewired terms is a physical button or axis on a controller, which is a different number space from action ids. A caller who reads the signature could reasonably pass an element identifier. The lookups would then search for the wrong action and return a wrong glyph or nothing, with no error raised. The comment is a workaround for a bad name, so the honest fix is to rename the parameter to actionId and delete that comment line. The remaining doc text about ForceButton and the sprite/text split stays as it is.

I could instead keep the name and strengthen the comment, or add a separate overload. Either one leaves the misleading name in the public signature, so I'm not taking those routes. The rename is source-compatible for positional callers. The only risk is a caller using C# named arguments, which would then need elementIdentifierId: changed to actionId:. I need to search the project for that before finishing. I'm told no other code files change, so I expect there are none, but I still check. The inner call to currentInputVisualControllers.GetGlyph may have its own parameter with the same misleading name. That is worth a look, though it is outside this method.

There are no edge cases in the logic, because every branch keeps its conditions. That covers the ForceButton handling, the Joysticks[0] fallback, the choice between lastActiveController and the keyboard, and the axisContribution match against overrideControllerAxisContribution. The mouse fallback when nothing is found stays too. The rename has to reach every reference inside the body, and the compiler will catch any I miss.

A test should pin behaviour rather than the name. For a known action id, the keyboard path should still return the generic key sprite with the key name as text. The gamepad path should return a sprite with empty text. An axis action with a negative overrideControllerAxisContribution should still resolve to the keyboard map bound on that pole. If existing prompt tests or scenes cover these paths, running them unchanged is enough.